Several test classes each carry their own copy of a poll-until-true wait loop, and the motion blinds bridge tests also keep a private helper that finds a free UDP port. The copies differ in timeouts and sleep intervals, and they drift apart. The wait and port logic should live in one shared test support place, and every suite should use it the same way.

In the motion blinds test file the Rig constructor gets the bridge's push port from a local FreePort, which binds a UdpClient to loopback port 0 and reads back the port it was given. Until loops with a 20 ms sleep and asserts on each pass that the deadline has not gone by. The analog tests have their own waitFor built on a Stopwatch with a 10 ms sleep and a 3000 ms default. The licence and debug tests have one more, polling 60 times at 50 ms. That makes three loops with three timing rules, all for the same job.

I will move port selection into a Ports.FreeUdp call from SOLNOTEC.Tests.Support. Waiting goes through HostSide.until, which takes a condition and an optional millisecond limit and returns a bool, so each caller asserts on the result itself. Until stays as a thin wrapper so its call sites keep their "timed out waiting for …" message and the 5000 ms default. Once the port helper leaves, System.Net and System.Net.Sockets are no longer needed. The analog suite needs a using for the namespace that holds HostSide, and the other suites' local waitFor copies go away. The 5000 ms Ramp wait keeps its explicit limit. The other suites' waits now fall back to the shared default, which I should check is long enough. A test should pin down that until returns false when the condition never turns true and returns true as soon as it does.